The project does not compile because some calls into MoveEffectManager do not match its method signatures. The bless skill's item entrance call is rejected, and other code calls `checkSquare` with only a position. The build should succeed again without changing gameplay.

In the bless path I call `entrance(m_item, m_pos, delay: 0)`, but `entrance` takes its float as a parameter named `time`. It forwards that value to `ItemEntrance`. The named argument `delay` matches no parameter, so the compiler rejects the call. I'll change the call to `time: 0` rather than rename the parameter. `entrance` is shared by other callers, and `time` is the name it already uses. `entrance` is also getting a default of `0f` for `time`, so the explicit zero only restates it, but I'll keep it for clarity.

`checkSquare(Vector2 m_pos, bool isScorched)` needs a flag from every caller. Some code, probably the new match-finding manager, calls it with just a position. Defaulting `isScorched` to `false` makes those calls compile and treats them as non-scorched, which is the ordinary case. Existing callers that pass the flag stay as they are. I should still check that no one-argument caller actually needs scorched handling. A test should confirm the build, that bless still plays its entrance with zero delay, and that `checkSquare(pos)` behaves the same as `checkSquare(pos, false)`.